The test that checks the account logged in last comes first in the next login window is unreliable. It depends on whatever accountInfo.xml already holds on the machine, so leftover accounts from earlier runs can change the result. Also, when the saved file never shows the expected account as current, the test carries on silently and fails later with a less clear message. It should start from an empty account list and fail plainly, naming the login, when the account is not saved as current.

Right now WaitForAccounts returns void. It waits up to 5000 ms for accountInfo.xml to be written after the given time, to have been quiet for more than 500 ms, and to match the pattern. If the wait times out, nothing reports it, so AccountLoggedInLast_ComesFirstInTheNextLoginWindow goes on to build the next FormLogin. Any failure then shows up in a later assertion about list order and hides the real cause, which is that the account was never saved as the current one. WaitFor probably already returns whether the condition was met. If so, the simplest fix is to make WaitForAccounts return that bool and have the caller wrap it in Assert.True, with a message naming the login. Throwing inside the helper would also work, but returning the bool keeps the helper usable where a timeout is acceptable. I still need to check the other callers, because ignoring the return value compiles as before.

The test also assumes the loop begins with no saved accounts, "as at a first start". Accounts left over from other tests or earlier runs could already put 100001 or 100002 first, and then the test passes without proving anything. Before the loop I will write accountInfo.xml as an empty accounts element through Settings. The test should then pin down that each of the four logins in turn ends up with loginNow 1 and is listed first in the next window.